Framed controls with a right-hand header layout (HeaderTopRight, HeaderBottomRight) draw their title starting at the right edge of the banner. It should start 6 px in from the left edge like the other layouts, with the title alignment offset applied from there. Left-aligned buttons are also wrong: with two buttons, the close button does not land right after the OK button, and a single-button layout still moves the close location. The computed preferred size also ignores the frame margins and padding whenever the content is wider than the banner, which clips content. All three need fixing so these frames lay out and size correctly.

In the layout code, both right-hand header cases set topLeft at Extents.Location.X + Extents.Width - 6. That puts the title's starting point near the right edge, so once the title alignment offset is applied the text runs off or is misplaced. The comment says "6 px in from the right", but the later alignment logic probably expects a left-based origin, as the left layouts use. I am setting topLeft to Extents.Location.X + 6 in both HeaderTopRight and HeaderBottomRight and rewriting the comment. The OK corner slot at X + 4 stays as it is.

For ButtonAlignment.Left, the code shifts OKLocation left by Extents.Width - btnBounds.Width - 8, then shifts closeLocation by the same amount. With two buttons this does not leave them next to each other in the intended order. I could tune the offset, but putting the close button directly relative to OK is more robust: closeLocation.X = OKLocation.X + mCloseButton.Extents.Width + 4. This only applies when bDualButtons is set. When it is not set, closeLocation is simply left alone. I need to check that mCloseButton's width really matches the OK button's slot width, since I am using it as the spacing for OK's width. The existing bDualButtons block that follows also needs a look to make sure it does not move closeLocation again.

In the size calculation, totalSize.Width is first built from the margins, twice the padding, and the requested width. It is then replaced with Math.Max(requestedSize.Width, Extents.Width), which throws away the margins and padding. Using totalSize.Width in that Max keeps them, and the height logic does not change. Tests should cover three things. The title origin for the right layouts is X + 6. Left-aligned dual buttons are adjacent with a 4 px gap. The preferred width equals content plus margins plus padding when that is wider than the banner, and equals the banner width otherwise.